The SECS/GEM definition view models are hard to read and carry misleading names. The data-variable row is documented as an "SVID" row, and its backing field is called a data SVID even though it holds a DVID. The equipment-constant row hardcodes the type string "U4" and the source string "FixedConstant" in several places instead of using the shared names the rest of the codebase uses. I want the naming and documentation to say what the values actually are, and the literals replaced by the shared definitions, so later changes to those values cannot drift apart. Behaviour should stay exactly as it is.

Today SecsGemDvDefRowViewModel is a DVID row, and it is constructed from SecsGemDataVariableDef.DvId and exposes a DvId property. Even so, its XML summary calls it an SVID definition row and its private field is named _dataSvid. Someone reading it could easily think it stores a status variable ID. I'll rename the field to _dvId and fix the summary. Nothing outside the class touches the field, so the constructor assignment and the DvId getter and setter are the only other places that need it, and SetProperty keeps raising change notification for DvId as before.

SecsGemEcDefRowViewModel repeats magic strings. _type defaults to "U4", the initial _selectedCurrentValueSource is built from FromValue("FixedConstant"), and IsFixedConstant compares CurrentValueSource against "FixedConstant". If the "FixedConstant" literal in one of those places ever differs from the canonical value, IsFixedConstant silently goes false, and IsVariableSource flips with it. I'll switch all three to SecsGemValueTypes.U4 and SecsGemValueSources.FixedConstant. I still need to confirm that those constants hold exactly "U4" and "FixedConstant", because the comparison is ordinal and case-sensitive and the doc comment says so. Adding a case-insensitive comparison would be a behaviour change, and that is not what this work is about. Other view models in the same area may carry the same literals, which is probably worth a quick search. The nearby cleanups elsewhere, such as the accurate comment on category selection and the persistence handler's flag renamed to changesPersistedState, follow the same naming-clarity theme.

No behaviour should change, so tests should pin the existing contract. A new EC row should default to type U4. It should report IsFixedConstant true and IsVariableSource false while its source is the fixed constant, and flip both when the source changes. A DV row should round-trip DvId from its definition and raise PropertyChanged when DvId is set.